Several test and client comments cite bare numbers such as "044", "232", "071" and "293" as the source of a behaviour. A reader cannot tell what these numbers mean. The comments should name the actual project or namespace instead, so each explanation can be followed and checked.

The test deletes a line before sending a quote. Its comment says the deleted line stays deleted "as 044's delete and save of a line keep it". The number 044 means nothing inside this codebase. The same shorthand turns up in the launch recorder's summary, in the BeforeQuoteUpdatePK note, and in the client form's SendQuote summary. Elsewhere, the client form's notes use "293" where ZALDETIA.UpdatePK is the namespace it actually imports. In this file the fix is to write GarvaFen in place of 044. That keeps the wording in step with the other comments that now say GarvaFen's custom UI, reset and save.

Only comment text changes. The test logic, the DeleteLineItemMaster call and the published SendQuoteFromCustomRegionEvent stay exactly as they are, so no test needs to change. I still need to look through the files not listed here for any other bare numeric references, so that none are left behind.